The online transformation page of the coordinate transformation dialog is out of step with the rest of the project. The real-time correction modes and the localizer now use new names and a new location, so the dialog no longer builds. The dialog should work again with these names. Each of the five list entries must still load and save the same mode as before, with the first entry as the off state. This matters because users' saved online transformation choices must keep showing and saving correctly.

The dialog has two switches that must agree. One is in AddProperties: it reads settings.TransformOnlineMode and sets OnlineTransInx to 1 through 4 for the four active RTCMFixModes members, and to 0 for anything else, including the off value. The other runs when saving: it turns OnlineTransInx back into a mode, and any index outside 1 to 4 saves the off value. Both switches still use the old member names WGS84, ETRS89, ETRS89withH, HAEwoH and NONE. The enum now calls these System, XYZ, XY, Z and Off. Other parts of the project are being renamed the same way, for example GPSQualities and the NumFormat class. Localizer is now something I bring in with a static using, not a namespace import.

I am keeping the change a strict one-to-one rename, in the same order. WGS84 becomes System at index 1, ETRS89 becomes XYZ at 2, ETRS89withH becomes XY at 3, HAEwoH becomes Z at 4, and NONE becomes Off as the fallback. Reordering the entries or building the mapping from the enum's numeric values would be tempting. But the comment says the mapping must mirror OnlineTransList, so the list order controls it, not the enum values. I also change the comments that mention NONE so they say Off. The default branches stay as they are, so unknown values still show as the off entry and still save as Off.

Two things still need checking. First, OnlineTransList should probably have its labels in the same order. Second, I need to see how AppSettings stores TransformOnlineMode. If it is stored by name, older saved settings may not parse after the rename. A test should load each mode into the dialog and save it again. It should check that the mode comes back unchanged, and that an index of 0 or 5 saves Off.